Relief shares on the ZSRR1 attachment use a stale salary total. Each row's share is worked out against the SalarySum stored from the previous calculation, so after a salary is edited the shares are off until the form is recalculated a second time, and on a first calculation with no stored total no shares are computed. Shares should reflect the current rows on a single pass. Separately, the duplicate tax-number check flags every row that has no tax number as a repeat of the others; rows without a tax number should not be reported as duplicates.

Right now the relief loop divides each row's Salary by NullToZero(att.SalarySum), and the share calculation is skipped unless that stored value is above zero. But att.SalarySum is only rewritten after the loop, from SalarySumVar. So a changed salary leaves the shares computed against the old total, and a fresh attachment with no stored sum gets no shares at all. The comment even admits the lag. The fix is to total the salaries before the loop. I can't reuse SalarySumVar for that, since it is being accumulated inside the very loop that needs the total. Assigning att.SalarySum up front could have side effects on the later write and on anything that reads it, so I'd rather not. A separate pre-pass over att.Table that sums NullToZero(row.Salary) into a local is simple. Then the guard and the divisor both use that local. The last-row rounding logic that absorbs the remainder stays as it is, and the post-loop write of att.SalarySum is untouched.

The local still has to be above zero, so a table of all-null or zero salaries still skips the shares and avoids dividing by zero. A test should check that changing one salary gives correct shares in one run. Using the comment's example, 1000 and 2000 with a relief of 100 should give about 33.33 and 66.67 after rounding, with the last row absorbing the difference, even when att.SalarySum starts empty or holds an old value.

For the duplicate check, occ.TaxNo == aux.TaxNo is true when both are null, so blank rows count each other. I'll require occ.TaxNo to be non-null before counting. An empty string would still match other empty strings; that probably needs a look at how blank input arrives. A test should check that two rows with null TaxNo are not flagged, and that two rows with the same tax number still are.